The channel receivers name the "server accepted the channel request" signal as if it meant closed, end-of-data or EOF. Callers polling for readiness read as though they wait for shutdown, which misleads anyone reading them. The names and comments should say what the flag really means.

The flag on the exec receiver is set by a method called MarkClosed, and the channel handler calls it when SSH_MSG_CHANNEL_SUCCESS arrives. Callers read it through IsEndOfData, and the nearby comment claims it is set by OnExitReceived once the exit message arrives. The SFTP receiver has the same flag as closed/IsChannelClosed, and the SCP receiver has it as closed/GetEofReceived. Yet every polling loop outside the test helper logs "Waiting for ... channel to be opened". Behaviour is right but the names contradict it. The XML doc on the exec receiver already says "Marks the channel as started", so started is the honest name.

I'm renaming rather than adding a second flag, because only one event sets it. So MarkClosed becomes MarkStarted on the listener interface, in the channel handler, and in all three receivers. Their getters become IsChannelStarted, and the fields and comments change with them. The SFTP and SCP getters still throw when the connection is closed, so that error path stays as it is. The polling loops, the test helper and the OnDisconnected comment all need updating. The test should show that IsChannelStarted turns true after channel success.